The diagram surface code carries casts that add nothing, for example converting `ItemsSource` to `IEnumerable` or an item to `ShapeVisual` before passing it along. They produce analyzer noise and make the intent harder to read. Tidy them away without changing any behaviour.

When the template is applied, the surface calls `OnItemsSourceChanged(this.ItemsSource, this.ItemsSource as IEnumerable)` so the handler is unhooked and rehooked. `ItemsSource` is probably already typed as `IEnumerable`, which makes the `as` a no-op. In the visual-removal path, the code checks `item is ShapeVisual` and then casts to `ShapeVisual` for `Shapes.Contains` and `Shapes.Remove`. The very next statement calls `this.Shapes.Contains(item)` with no cast, so the collection evidently accepts `item` as it stands. A similar `(FrameworkElement)` cast on `momento` goes away in the drag code.

I am dropping the casts rather than switching to pattern matching, because the goal is only noise reduction. The `is ShapeVisual` guard stays, so the branch still runs only for shapes. The one risk is overload resolution. I still need to check that `Shapes.Remove` and `Shapes.Contains` have no separate overload that takes `ShapeVisual` and would behave differently. No new test is needed beyond confirming that existing removal and drag behaviour is unchanged.